The licence answer handling does far more work than its result justifies. However the server replies, whether with plain JSON, a JSONP wrapper, a refusal, an apparent grant or nothing at all, the allowances end up at zero, yet the class still parses the reply, reads message fields and depends on the LitJson library to do it. I want this reduced to what actually matters. The class should record that an answer arrived, leave no allowance, and log one clear warning that distinguishes no answer from an answer that cannot be verified in this build.

Right now `FromJson` sets `answered`, zeroes `allowedVideoProbes` and `allowedReceiveData`, and clears `answerMessage`. It then unwraps JSONP through `StripJsonp`, parses the result with `JsonMapper.ToObject`, and looks for a text field among "msg", "message" and "content". Finally `IsRefusal` inspects "success", "state" or "allow" to choose which warning to log. None of that reaches the allowances. Every branch returns with both counters still at zero, and the only visible effect is which warning text is written and what `answerMessage` holds.

That is the whole problem. The parsing, the JSONP unwrapping and the refusal check are elaborate machinery whose output is a log line. They also keep a LitJson `using` in this file. Since the result cannot change, I would rather the code say so plainly than suggest the reply's content matters.

One alternative is to keep the parsing and only trim the refusal logic, so the server's message can still be quoted in the log. I don't think that earns its place. The quoted message only appeared on the refusal path, and keeping it means keeping the parser, the exception handling and the field probing. I am reducing the method to two cases. An empty or null `licenseString` logs "License: no answer from the licence server". Anything else logs "License: the licence answer cannot be verified in this build and is treated as a refusal". The old "unreadable licence answer" warning and the refusal warning that quoted the server message both go away, because they fold into the second case.

`answerMessage` is private and only ever assigned in the code I'm replacing. I'll drop it, but I still need to check the rest of the class for any getter or other read of it before deleting. `StripJsonp` and `IsRefusal` are private statics with no other purpose, so they go too. The `key` parameter is never read, but I'm keeping the `FromJson` signature so callers don't have to change. Removing `using LitJson` here doesn't remove the library; other files in the project probably still use it, and that needs a look before anyone considers dropping the package.

A test should call `FromJson` with null, an empty string, plain JSON that reads as a refusal, plain JSON that reads as a grant, a JSONP-wrapped answer and unparseable text. In every case it should confirm that the class records an answer and that both allowances stay at zero. It should also confirm that the empty and null inputs produce the no-answer warning and every other input produces the cannot-be-verified warning. The periodic check that runs while the feature is enabled and over the allowance should behave exactly as it did before, since nothing it reads changes.